The comments on the fields of the Key class are in Chinese and use a word for a keyboard key rather than a collectible key, so they mislead readers. They should be English and say what each field holds. The class also pulls in a static import it does not seem to need.

Key has four properties: Collected, Position, RectangleKeyInside and Texture. Each has a one-line comment in Chinese that just repeats the property name, with 键 (keyboard key) standing in for the game object. I want each comment to say what the value means. Collected says whether a human has collected the key. Position is in pixels. RectangleKeyInside is the hit box. Texture is the texture. For the hit box I plan to write that it is a single pixel at the texture's centre, but first I will read the constructor body to confirm that is how it builds the rectangle. A wrong comment would be worse than none.

The file also has `using static GOOD.Human;`. Key probably does not use any static member of Human, so I will drop the import. This changes no behaviour. If the constructor or another member does use a Human static, the build will fail and show it. There is no logic to test beyond a clean compile.